The object settings dialog treats each [XmlSetting] field in one of three ways. It shows a choice list for enum fields, a choice list for string fields that stores the option's name, and a free text box for anything else. The string and text paths are hard to reason about: selecting the current string value mixes up list positions with option indices, and a mistyped text entry fails on OK. The settings this dialog edits should be enum fields whose options are indexed by enum value. The dialog should support exactly that case, always with a choice list, so it is simpler and predictable.

Right now frmObject builds one row per [XmlSetting] field and chooses the editor at run time. If the field has any [XmlOption] attributes, it gets a drop-down ComboBox with the options sorted by Index. Otherwise it gets a TextBox holding the field's current value. m_rows stores each row as a generic Control, so Ok_Click has to test each row with "as ComboBox". It then writes either an enum value built from option.Index, or option.Name for a non-enum field, or the text box contents passed through Convert.ChangeType.

The string branch has a real inconsistency. To find the current selection, it takes the field's string value and finds its position in the sorted list. It then looks for an option whose Index equals that position. Position and Index only agree when the indices run 0, 1, 2… without gaps, so a string field with other indices can open with the wrong choice selected. The text box branch lets the user type anything, and Convert.ChangeType throws on input that doesn't parse. The dialog would then fail on OK instead of guarding the value. Both branches exist to serve field shapes that the settings this form edits probably don't use. I still need to check every caller of frmObject and every [XmlSetting] field they expose before I remove them.

I want to narrow the form to the one well-defined case: an enum field whose options are indexed by enum value. Each row becomes a ComboBox, and m_rows holds FieldInfo/ComboBox pairs, so the "as ComboBox" cast and the branches in Ok_Click go away. Selection reads the field with Convert.ToInt32 and picks the option whose Index matches, defaulting to the first item. OK writes Enum.ToObject(field type, option.Index). I could instead fix the string lookup and add validation to the text box, but that keeps two more paths alive for no current consumer. It also leaves the type-dependent switching in two places that must stay in sync. Making the contract explicit in the class summary (the option's index is the enum value) is clearer.

Edge cases change with this. A non-enum field would now fail: Convert.ToInt32 breaks on an arbitrary string, and Enum.ToObject rejects a non-enum type. So the audit of callers matters. A field with no [XmlOption] attributes would produce an empty ComboBox, and setting SelectedIndex to 0 on an empty list throws. I need to confirm every setting field carries options. If the field's current value matches no option, the row falls back to the first option, and pressing OK writes that option's value back. Options with duplicate or non-contiguous indices still work, because selection matches on Index rather than on position.

Nothing else in the form needs to change. The label, the 30-pixel row spacing and the OK button placement stay the same. The combo box keeps the location and size the shared editor code used to set. The Tag still carries the sorted option list so OK can map the selected row back to an XmlOptionAttribute.

A test should cover a round trip on an enum field with non-contiguous option indices. Opening the form should select the option whose Index equals the field's current numeric value. Choosing another option and pressing OK should set the field to the enum value equal to that option's Index. It should also cover a field value with no matching option, to confirm the first option is selected, and that options appear in ascending Index order regardless of declaration order.